Migration history records are wrong for calendars and contacts. Calendar folder records are filed under the Contacts type, so they cannot be looked up as calendar history, and folders that migrate cleanly probably never end up marked "Success". Exceptions in the per-user entry points also disappear silently. History should show one correctly typed record per folder, with an accurate status, and the tests should pin this down.

Right now the calendar folder migration builds its MigrationHistoryService with TypeEnum.Contacts. Its records are filed under the wrong type, and a query for calendar history finds nothing. Both migrators also decide "Success" only when the progress status is still empty. In the calendar path, fileProgressStatus.Status is set to "Processing folder" before that check, so the check can never pass. The contacts path probably has the same problem, because CalLogInit comes out of InitProgressStatus with a status already set. I'd rather base success on real counts: DuplicateCount and FailedCount for calendars, TotalStat.Skipped and TotalStat.Failed for contacts, together with an empty final error. For that to work, the calendar loop has to increment FailedCount wherever it already bumps migState.Failed. Contacts also reads contacts.Count before its null check, so a null list throws instead of reporting a total of zero. While I'm in there, the entry points' catch blocks should pass ex.Message back through the ref error string instead of discarding it.

On the test side, the contacts test should check status and uploaded bytes together for each successful record, while the failed record keeps its remark. The calendar test should query history under TypeEnum.Calendar and expect one record per calendar, each with its source path, "Success" and an event count such as "2 Events".